The "Волна" shockwave button appears in the raid HUD as soon as the warden shockwave talent has been learned, even when the player has not put it in their active loadout. The button should show, and the skill be usable from it, only when the shockwave is selected as an active talent. Otherwise loadout choices mean nothing.

Today the HUD draws the "Волна" button whenever World.Progress.HasWardenShockwave is true, and its "откат … с" cooldown label when World.SkillCooldown is also above zero. Ownership is the wrong gate. Beating the warden boss teaches the talent, but the player still chooses which actives to take into a raid. Gating on HasWardenShockwave lets an unselected talent still fire through World.SkillRequested. Progress already exposes IsActiveSelected for a RaidTalent, so I'll gate on IsActiveSelected(RaidTalent.WardenShockwave). That covers the owned check too, assuming selection needs ownership, which is worth confirming. The button and the cooldown label share the same block, so both hide together. I should probably also check whether some other path, such as a key binding, raises SkillRequested without this check.

The test should cover the full flow. After the boss victory, HasWardenShockwave is true but IsActiveSelected is false. Entering a raid must not show "Волна". After opening the loadout with E and selecting the shockwave via SelectActive, entering again shows the button, and clicking it starts SkillCooldown.